The API service class names every serialized request body `emp`. The same short name turns up in every method that posts JSON, whatever the payload is: site users, invitations, notification ids, zone overrides, temperature updates. A reader gets no hint that the string is the JSON body about to be sent, and the name looks like it was copied over from some employee-related code. Give these locals a name that says what they hold. Request payloads, endpoints and return values must stay exactly as they are. Only readability should change.

Every POST helper in this service follows the same two steps. It serializes the argument with JsonConvert.SerializeObject into a local string, then passes that string to _client.PostSecureAsync<T> or _client.PostSecureAsyncNoRes together with an endpoint path. In every one of these methods the local is called `emp`. That holds in RemoveUserFromSite, InviteUserToSite, RespondToSiteInvite, the notification methods, RegisterForNotificationsAndGetRegistrationId, UnregisterFromNotificationsByRegistrationId, CreateZone, CreateSite, ApplySiteOverride, ApplyZoneOverride, and the zone temperature and lock updates. The name says nothing about what the variable is. It is the JSON text of the request body.

I'm renaming it to `jsonBody` everywhere. I considered names tied to each payload, such as inviteJson or overrideJson, but every method has the same shape and the local lives for exactly two lines. One consistent name reads better across the class and is easier to grep. I also considered inlining the SerializeObject call into the post call, which would remove the local entirely. I'm keeping the local because some methods have comments above it about how the value is serialized. One says that a bare string becomes a quoted JSON literal. Another says a list becomes an array, with an empty list sent as []. Those comments read more clearly against a named body than against a nested call. Keeping the local also leaves a place to put a breakpoint.

Behaviour must not move at all. Each method keeps its serializer call, its argument, its endpoint string, its generic type argument, and its choice between PostSecureAsync and PostSecureAsyncNoRes. ApplySiteOverride and ApplyZoneOverride convert OverrideDateTo through App.GetUtcDateTimeForSiteTimeZone when it has a value. That conversion must stay before serialization so the converted date is what gets sent. UnregisterFromNotificationsByRegistrationId still calls PostSecureAsync<HttpResponseMessage> and discards the result. Whether that is the right client method is a separate question, and I'm not touching it here. The comments about string and list serialization stay accurate because the serialization itself is unchanged.

The risk in a rename like this is a missed occurrence. A leftover `emp` in a method would not compile, because the declaration is renamed along with its uses, so the compiler catches it. I still need to confirm there is no other `emp` in the class, such as a field, that a method could silently bind to. The shown methods declare their own local, so inside them the local takes precedence anyway.

Other unclear names get the same treatment alongside this. In the app class, the handle parameter of RegisterTokenWithAzurePushNotificationServices is misspelled as pPnsHandel, and I'm renaming it to newPnsHandle. That name makes the comparison against the stored pnsHandle read as old versus new. The variable holding the second, tinted load of temp_circle is called shadesTask, which it is not; it becomes tintedTempCircle. Neither rename alters control flow. The handle is still compared, still sent to RegisterForNotificationsAndGetRegistrationId, and still stored under the "pnsHandle" preference key.

Tests barely apply to a rename. Still, it is worth pinning down the serialized output for a few of these calls. A bare string id should produce the quoted literal, a list should produce a JSON array, and an empty list should produce []. The override requests should carry the UTC-converted OverrideDateTo when one is set. If the HTTP client can be faked, asserting the endpoint and body per method guards against an accidental argument swap. A clean build is the main check.